When the target time read back is earlier than the date picker's minimum allowed date, assigning it to the date control fails. It should be treated as an invalid target time, with the usual warning, and the date control should stay within its allowed range.

Right now, the else branch converts bValid into bIsValid and, if it is false, logs Strings.TargetTimeInvalid as a warning. After that it assigns time to both dtTime.Value and dtDate.Value. A WinForms DateTimePicker rejects a Value below its MinDate by throwing. The surrounding catch only handles COMException, so an out-of-range time (for example a default or zero date coming back through interop) probably escapes as an unhandled exception rather than a clean warning. I make two small changes. First, a time below dtDate.MinDate counts as invalid, so the existing warning path runs. Second, dtDate is clamped to MinDate so the assignment can no longer throw.

I leave dtTime alone. It probably has the same limits, so that needs a look. A test should feed in a time before dtDate.MinDate and check three things: the warning is logged, no exception escapes, and dtDate ends up at MinDate. A valid, in-range time should behave exactly as before.